Several local variables in the ball/block handling code have misleading names, and that makes the physics hard to follow. The start velocity read from points entries 4 and 5 is called scaleAndAutoSweep, and a comment has to warn about it. The per-frame drop is called col_dd. A movement delta is called angVelocity, and an angular speed is called sizeRadius. The vehicle center variables refer to a "sprite", one of them misspelled. Rename these locals so each name says what the value is. Behaviour must stay exactly the same. Whoever maintains the collision and rolling logic next should be able to read it without decoding the names.

Right now the block loader reads twelve floats per entry. Entries 4 and 5 go into a Vector2 named scaleAndAutoSweep, which is passed as the velocity argument of OneBlock. A comment admits the name is wrong. Entry 11 is also called fScaleAndAutoSweep, so the two names look related when they are not. I'll call the vector velocity and cut the comment down so it only says what the entries are for. fScaleAndAutoSweep stays, because it really is that parameter.

In the ground check, col_dd is the distance the ball fell since the previous frame, clamped at zero. The ray start is raised by that amount in three places: the center ray and the left and right corner rays. dropDistance says exactly this. I have to rename every use inside the method, including both corner probes in the not-falling branch. Missing one would break the build, and a compile error is fine as a signal. Missing one would not quietly change behaviour, since there is no other variable with the new name that it could bind to. The clamp stays a strict less-than-zero check followed by setting the value to 0.

The rolling rotation block is the worst case. angVelocity holds mWork minus mColliderPrevCenter, which is a positional delta, not an angular velocity. sizeRadius holds velocityMain divided by the collider radius, which is an angular speed in radians per second. That value is then negated and multiplied by 57.295780 to give mAngularVelocityZ in degrees. I'll rename them moveDelta and angularSpeed. The sign flip from moveDelta.X and the division by s_fixedDeltaTime stay untouched.

In onCheckCollision, centerOfsprite and prevCenterOfSpiteMain come from pVehicle.getCenterPos and getPrevCenterPos. They are the vehicle's center positions, not a sprite's, so vehicleCenter and vehiclePrevCenter fit. Both distance checks against mColliderConst keep the same comparison, with vehicleCenter against mWork and vehiclePrevCenter against mColliderPrevCenter. In the draw transform, mTransFrom is a rotation matrix whose name looks like a member field, so I'll call it rotation. bulletWork is just a copy of ob.mWork, and ob.mWork is a Vector2. I could keep it under a better name, but passing ob.mWork straight into Mtx23MultTranslate is simpler and does the same thing, because a struct copy used only once adds nothing. The -0.7111111 factor on mRotZ stays as it is. Its meaning is unclear, and this task is only about names.

I'm deliberately not renaming fields such as mWork, mColliderConst or the OneBlock constructor parameters. Those touch other types and possibly other files, and this cleanup should stay local to one file with no API change. I'm also not touching hitDeltaDown, posHit and similar names, which are already clear enough.

Since nothing should change behaviour, the check I want is a regression comparison. Load the same points data, run a fixed number of fixed-timestep frames with balls rolling on slopes and falling fast onto ground, and compare mWork, mAngularVelocityZ, mRotZ and the vehicle crash outcome against the values from before the rename. A fast-falling ball that would pass through the ground without the drop offset is the most useful single case. It covers the renamed variable only in the center raycast starting point, since the two corner probes run only when the ball is not falling.